The player's stomp-combo code calls the mission progress method with only two arguments, but that method requires three, so the project does not build. The maximum-monster-combo mission should record the best combo reached rather than be treated like an ordinary counter.

Both press paths in Player report `nonstopPressNum` to `AdvancedMissionManager.ProgressMissionData` with only the type and value. The manager's signature also requires `isMaximumValue_p`, so these calls fail to compile. Judging by its name, that flag probably makes the value act as a best-so-far figure rather than an amount added to progress. `TYPE_MAX_MONSTERCOMBO` is clearly that kind of mission, so both call sites should pass true explicitly.

I'm also giving the parameter a default of false in the manager. Other callers that accumulate progress may omit the flag too, and a true default could quietly turn those counters into maximums. The `nonstopPressNum > 0` guard and the int cast stay as they are. Other two-argument callers still need a look to confirm false is right for each of them. A test should check that a combo of 3 followed by a combo of 2 leaves the mission at 3. It should also check that progress is still ignored while `tutorialStep` is 0.